Comments in the stage select menu code still carry "★追加" ("added") markers left over from when those features were first written. The markers say nothing about what the code does and clutter the comments. The comments should describe only the behaviour, with the markers gone.

In StageSelectMenu, two comments begin with "★追加：". One sits above the code that looks up the parent Button of each lock panel and makes locked stages unpressable. The other sits above GoToWaitingRoom, which moves straight to a waiting scene for the small-quest button. The text after the marker describes the code well enough. The marker only recorded that the code was once new, which stops being useful after the fact. So I plan to delete the "★追加：" prefix and keep the rest of each comment word for word. Rewriting the explanations would be a larger change than the task needs.

The same cleanup applies in StageUIController, where GoToBackStage has the same marker, and to a GameManager comment that gets a small wording trim. Nothing executable changes, so no behaviour can shift and there is nothing for a test to pin down. A build check that the files still compile is enough.